In the patch routing view, triggering "open file" while no file browser node is highlighted, or "save" before the server has reported a current patch, fails on a null node. These actions should quietly do nothing in that state, so the UI never faults on an ordinary click.

At present, SendOpenFile reads FileBrowser.LeftFileBrowser.CurrentHighlightedNode.Name and SendSave reads LoadSaveButtons.CurrentSaveTargetNode.Path with no checks. The comments already admit that a highlight must exist, and that the save target is set from display updates when the server reports a current patch. So either action, fired early or after the highlight clears, dereferences null before SendAssignerCommand is reached. I want an early return when the node is null. That way no half-built PatchRoutingValueEventArgs is sent, and nothing throws. I considered disabling the commands through a CanExecute hook, but that means wiring change notifications for both nodes. A guard at the point of use is smaller and also covers callers that bypass the command.

The preset load/store and project load paths have the same pattern, so they get the same guard, and the comments in all of them should describe the new behaviour. Note that open file still sends only the node's Name, not its Path. I leave that as it is. Tests should check that with a null highlighted node or a null save target, no assigner command is sent and no exception occurs, and that with a node set, the usual command is still sent.